The scene table files each build the same pieces by hand: the level (XP) panel with its PvE, PvP and in-game level UIs and level-up message, the map or plan list row with a hidden highlight child, and the prefab manager's common and attachment icon arrays. This scene still has its own copies of all three. They can drift apart, for example in names, array sizes or which children start hidden. Each piece should be defined once and reused here, with the objects this scene ends up holding unchanged.

Today this scene adds a FlexiLevelManager under `ui` and fills pve_level_ui, pvp_level_ui, ingame_level_ui and message_level_up in place. It builds an EntryPlanFile row from `Prefab("entry_plan", typeof(EntryPlanFile))`, gives it an inactive "highlight" child and turns it into a prefab. It also loads twelve common_icon_N and three attachment_icon_N sprites into the prefab manager. The menus file builds the same level panel, and the adventure scenes build their map rows the same way. The duplication is the whole problem.

The menus file now has a shared level-panel builder that takes a parent and returns the manager. Here I pass `ui`. I leave message_level_up active, because this code never deactivated it. The menus scene deactivates it at its own call site, so neither scene changes. For the plan row I use the shared generic row builder, the one the store and adventure scenes now call, and take its `.gameObject` as entry_map_prefab. The icon arrays move into one helper that takes the prefab manager, probably the same one the item shop setup uses. I could have kept a local helper for this file, but that would be one more copy to keep in step.

Some edge cases need a look before I rely on these helpers. The row builder has to match what I build here now: a Blanked EntryPlanFile, a child named "highlight" in highlight_obj that starts inactive, and the result made into a prefab through Host.MakePrefab. The old code got the row from Prefab, so I need to check that the row builder produces an equivalent object. The icon helper must keep the sizes 12 and 3 and the same resource names.

A test should check what this scene holds. That means level_manager under `ui` with its three level UIs and an active message_level_up, and entry_map_prefab as a prefab with an EntryPlanFile and an inactive highlight. It should also check that the common_icons and attachment_icons arrays have lengths 12 and 3, loaded from the same sprite names as before.